Under Mono, form pages such as General Liability have a body that sizes itself to its content and fills its layout cell. That body grows past the window with no scroll bar, so fields near the bottom, like the Next button, cannot be reached. Users need to be able to scroll to them.

Today, when the control given to ScrollableControlMessageFilter is docked Fill, I turn off its AutoSize and set AutoScrollMinSize from PreferredSize.Height on each Layout. For the body tables, which probably have rows whose children fill their cells, this gives no working scroll range. I also want the designers to mark tlPanelBody as AutoSize again. So forcing AutoSize off fights the layout instead of helping it.

What I plan instead: when the control is AutoSize, docked Fill, and sits in a TableLayoutPanel, I create a plain Panel with AutoScroll on, docked Fill, and with the body's Margin. I add it to the parent table in the body's cell. Then I dock the body Top and move it inside the new panel, and the filter scrolls that panel. The body keeps its natural height, and the panel takes the cell's size and scrolls.

Controls that don't match all three conditions pass through unchanged. The General Liability test should no longer assume tlPanelBody is the scroller. It should find whichever ancestor of btnNext shows a vertical scroll bar, check that this ancestor lies inside the page, scroll it to the maximum, and assert the Next button becomes visible.